Each time the graph player starts or restarts its headless host, another process-exit handler is registered. Handlers pile up over a long session, and the host should be shut down once when the program exits, whichever worker is current at that time.

Right now the start path registers `AppDomain.CurrentDomain.ProcessExit += (_, _) => Shutdown();` every time it launches a worker, just before it assigns `_worker`. `DynamoScriptPlayer` is a singleton exposed through `Instance`, and the `_reopen` flag suggests the worker can be restarted. So every restart adds one more subscription. At exit, `Shutdown` runs once per earlier start. That is wasteful, and it depends on `Shutdown` being harmless when called again. The lambda captures nothing but `this`, so each extra copy does exactly the same thing. The process-lifetime hook belongs to the player, not to each worker.

I'll move the subscription into a private constructor. Because the instance is a singleton, it is registered exactly once. I could guard with a "subscribed" flag in the start path instead, but the constructor is simpler. Making the constructor private also stops outside code from creating instances. A player that never started a worker will still call `Shutdown` at exit, so I need to check that `Shutdown` handles a null `_worker` and `_client`. A test should start, force a restart, and confirm the exit path stops only the current worker, once.